The bridge class that forwards calls to the application server names its local arrays `placeholder` and `outPlaceholder` in nearly every wrapper method. The name suggests a throwaway dummy, but these variables carry the real request payload and receive the real results. In the GetRecords path the array is even passed by reference. Readers misjudge what is sent and what comes back, and the explanatory comments repeat the misleading name. Please give these locals names that reflect what they hold. Keep every wrapper's observable behaviour exactly as it is today.

These wrappers share one pattern. They take a loosely typed `object` argument from the caller, turn it into an `object[]`, and pass that array to the matching call on `com`. Where there is an out result, they copy it back into the caller's out parameter. The wrappers are the GetRecords one, `AS_DataRequest`, the login wrapper around `ProgramLogin`, `Generic`, and the ones around `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. How the array is built varies. In GetRecords, DBNull becomes "", a scalar is wrapped into a one-element array, and an array passes through. `AS_DataRequest` and `Generic` turn DBNull into `{ "" }`. Elsewhere the wrapper casts directly. In every case the local is `placeholder` and the out local is `outPlaceholder`.

The trouble is the name alone. "Placeholder" reads as a value that exists only to fill a slot and is then ignored. That is the opposite of what happens: the array is the payload the server acts on. In GetRecords, the service's ref value also lands back in it. The comment there says it "stays in placeholder", which makes the flow harder to follow. Anyone debugging a bad request could easily skip the variable that matters most.

I'll use `dataArray` for the input and `outDataArray` for the output everywhere. I could name each one after its method, such as a program array or a SQL array. But the same conversion appears in all these methods, and one consistent pair of names keeps them recognisably parallel. Another option is to drop the locals and inline the casts. That doesn't work across the board: `AS_GetRecords` passes the array by `ref`, and the out arrays must be declared before the call. Inlining only some methods would break the uniformity, so renaming is the smallest honest fix.

A few spots need care. The comment in the GetRecords try block mentions the variable by name, so it has to change with it. The retry branches in GetRecords reuse the array declared before the `try`, and the rename must cover every call there. `AS_DataRequest` does the same in its reconnect branch. The reconnect catch in `EjecutarSQL` declares its own pair, because the try-block variables are out of scope, as its comment says. Both scopes get the same new names, and since they don't overlap that compiles fine. In each affected method I need to confirm that no parameter or other local is already called `dataArray` or `outDataArray`. The parameters visible here (`Params`, `Data`, `pDataIN`, `p_data_in`, `pArrPrograma` and others) don't clash. These are locals, not parameters, so the service contract and callers are untouched.

Nothing else in the control flow changes. The casts, the DBNull handling, the scalar wrapping, the assignments to out parameters and the return values all stay as they are. So do the retry logic after `InicializaServer()` and the exception handlers. The `com` calls receive the same arrays in the same argument positions.

Since this is meant to be behaviour-neutral, tests should pin the behaviour the names were hiding. For GetRecords: a scalar arrives at the service as a one-element array, an `object[]` arrives unchanged, and DBNull arrives as `{ "" }`. For `AS_DataRequest` and `Generic`, DBNull arrives as `{ "" }`. A non-array payload in the cast-only wrappers still raises the same exception path as before. For `Generic`, `EjecutarSQL`, the login wrapper and the path lookup, whatever the service returns through its out array reaches the caller's out parameter. A mocked `com` that records its arguments can confirm all of this before and after the rename.